The fight tests slash enemies with a tiny mouse drag, a few pixels wide and a handful of frames long, centred on the enemy's collider. A real player on a phone does not slash like that. They slide a finger across the screen. The tests should slash the way a finger does, a wide slide over several frames, and the script word `slash` should do the same thing. Then a passing kill test means a real swipe kills the enemy.

Right now `Slash` projects the target's bounds centre through the start camera. It holds the mouse button with the pointer 6 pixels left of that point, moves it 3 pixels right, and releases, all within three frames. That is about 9 pixels of movement. Scoll off Android reads the mouse as the finger, so it sees a twitch, not a swipe. I want one finger-slide routine in `Host` that puts the button down at one end, moves along a horizontal line at 40 pixels a frame, and lifts at the other end. It takes the height as a share of the screen, so `FightTests.Slash` becomes a call to it from 40 pixels left of the projected point to 40 pixels right, with the height as p.y over Screen.height. I am not writing another mouse sequence into the test file, because the script word needs the same movement.

The first-kill test should no longer aim at the collider. It should do what a player typing `slash` would do: wait until the enemy is within 40 units in z of the player, then slide across the full screen width at a fixed height where an enemy 15 to 60 units ahead stands. The test should still pin down that one such slide kills the enemy, empties its blood bar to 0, and shows "1" in the kill count. One edge case is a from and to that are equal. The frame count would then be zero and the interpolation would divide by zero. The callers here always move 80 pixels or the full width, but I should probably guard against it anyway.